The ERP client plugin models carry redundant explicit casts, such as casting a value to a type it already has or wrapping lambdas and nulls in casts. These make the code hard to read and maintain. It should read naturally while behaving the same.

In this model, the folder preview branch casts the result of Parent.GetFSExtension(Column) to IFSExtension before assigning it to FSExtension. The PDF attachment check casts systemItem to IDMSSystemItem only to read PdfAttachmentLink. These casts are probably no-ops: GetFSExtension most likely already returns IFSExtension, and systemItem is probably already typed as IDMSSystemItem. I still need to confirm both declarations, because a cast that actually converts or narrows would make removal a compile error or a change in behaviour. An `as` cast that yields null could also turn into a different exception, or into a null-empty check result.

The same cleanup applies across sibling models. That covers null casts, IEnumerable casts before LINQ, Func casts around lambdas, and the Connection and IHelperService casts. It is a readability change, so it needs no new tests. The existing behaviour should hold: the build succeeds without the casts, and folder previews still get their FS extension. The PDF-link check should still return false when the link is empty.